Today the album test only checks that the archived students are counted. Nothing covers what lies past the list: a card's detail screen, or the album bonus screen. On the bonus screen that means levelling a bonus up, the popup that tells the new effect, a bonus with no level available, and the other tab's list. These screens should be exercised and checked end to end, so that a break in them is caught.

AlbumCountsTheArchivedStudents opens the album and dumps once, asserting the archive list request and the "1/7 students" count. The player's level table already maps "album_detail" to its parts. The bonus screen needs its own entry, probably "album_bonus", with the albumBonus movie and the two VScrollParts lists, AcquisitionBonus and GrowthBonus, found by name. Without that entry the player likely cannot reach the tab buttons or list rows there. So alongside the table entry I extend the same test rather than write new ones. It already stands on the album, so I continue from there: tap e_albumListBT and check that the level is album_detail and the profile's BWH text shows.

Then I open e_albumBounusBT and tap e_lvUpBT twice, once at index 1 and once on the first one. Only one of those should send a request. Assert.Single on the POST to /api/archive/bonus/activate/ pins that the bonus with no level available sends nothing. The notify and nextEffect texts pin what the popup shows. After e_okBT I switch tabs with e_getBounusBT and check the other list's bonusName. The test data presumably makes index 1 the levellable bonus; that ordering still needs a look.